The presenter code uses throwaway local names that hide what the values are. A genuinely new user created while placing an advert is called testUser. The new-user mail request and its result read testResponse and testResult. The city and suburb list items are called temp. The names make real production paths look like leftover test scaffolding, which misleads anyone reading or reviewing the code. I want these locals renamed to say what they hold, with no change in behaviour.

When placing an advert, the presenter looks up the dealer by email through userController.GetUserID. If nothing comes back, it builds a User, sets Email and IsLoggedIn, and saves it with m_userController.UpdateUserTable. It also flags accountCreated. Later, if the response succeeded and an account was created, it builds a PasswordResetResponse and passes it to SendNewUserMail. None of this is a test. Calling the objects testUser, testResponse and testResult suggests otherwise, and a reader could easily take the block for debug code and delete it. I'll name them newUser, mailRequest and mailSent, since the type name PasswordResetResponse is itself unhelpful here and the local name is the only place I can say what it is for. The city and suburb loops build ListItem objects named temp, and item says the same thing more plainly.

This is purely a rename of locals. Every use is inside the same short block, so I only have to keep each declaration and its uses consistent. I'm not touching the stray double semicolon after the list declaration or the logic around accountCreated. mailSent is still assigned and never read, as testResult was. Whether to act on the mail result is a separate decision from naming.

Small helpers elsewhere have the same habit: a lambda parameter called tbl, an array called arr, a StringBuilder called b. Those get the same treatment so the naming cleanup is consistent. No test should change behaviour. The existing advert-placement, city and suburb list, and formatting tests should pass unchanged, and a compile confirms no reference was missed.